The fuel pressure calibration dialog edits the wrong setting. It reads, clamps and writes back the air temperature calibration percentage, so a user calibrating the fuel sensor actually changes air temperature calibration. The dialog should use the fuel sensor's calibrate range gain for its value, its limits and the device write. Whether the calibrate button appears should also depend on the fuel limits. Separately, the "show graph" options for lambda, fuel pressure and battery always appear when the sensor is enabled. They should stay hidden when the device limits restrict that sensor's mode to 0..1.

Today the fuel pressure calibration path in this view is wired to the air temperature calibration fields. When the dialog opens, it compares SetupTableData.AirTemperatureSensorCalibratePercentage against the AirTemperatureSensorCalibratePercentageMin/Max limits. If the value is out of range, it sets fuelCalibrationValveNumericUpDown to the bound, stores the bound back into the air temperature setting, and sends ThreePartWriteCallback(0xE6, 0x32, …). The control's Minimum and Maximum come from the same air temperature limits, and so does its disabled state when the limits are equal. When the fuel group is shown, the check that hides activeSensorsFuelPressureButton (both limits equal to 255) also reads the air temperature limits. The comments already describe this as fuel calibration, so this is a copy-paste slip, not a deliberate link between the two sensors.

The fix is to point every one of those references at FuelSensorCalibrateRangeGain and its Min/Max limits, and to write to the fuel gain register, 0x5A, instead of 0x32. I am not building a shared helper for the clamp-and-write pattern, even though the other sensors probably repeat it. The smallest safe change is to swap the fields and the register. The structure stays the same: clamp below Min, clamp above Max, otherwise load the value. If Min equals Max, the control is disabled and its bounds are left alone. The 255/255 rule for hiding the calibrate button also stays, now using the fuel limits. These need to change together. If I only fixed the write, the dialog would still clamp against air temperature limits, and the button visibility would still follow the wrong sensor.

The second need concerns the graph checkboxes. When lambda, fuel pressure or battery is checked, the code currently sets the matching ShowGraph checkbox visible unconditionally. The device reports mode limits for each sensor: LambdaSensorModeMin/Max, FuelPressureModeMin/Max and BatterySensorModeMin/Max. When the limits are exactly 0 and 1, the graph option should not be offered. So each visibility becomes the negation of "Min == 0 and Max == 1". I am deliberately testing that exact pair rather than something like "Max <= 1". Any other limit combination keeps the current behaviour, so devices with wider mode ranges see no change. The unchecked branches stay as they are.

The fuel pressure graph checkbox is also set in the sensors view under MyApp.Views.Sensors, with the same unconditional true. That view needs the same condition, or the two screens will disagree. I should check whether any other place shows these graph options, but the sensors view is the one I know about.

Edge cases: the clamping still relies on the limit table holding real bounds. In the test, only the Max is set and the Min defaults, presumably to 0. With a gain of 120 and a max of 100, it must take the "above max" branch. Air temperature calibration must no longer be touched at all. The (byte) cast on the written value is unchanged, and the limits are presumably in byte range anyway.

The test should open the page with FuelPressureMode = 1, FuelSensorCalibrateRangeGain = 120, AirTemperatureSensorCalibratePercentage = 30 and a fuel gain max of 100. It should tap activeSensorsFuelPressureButton through its gesture recognizer. It should then assert that exactly one write, { 230, 90, 100 }, occurred. Finally, it should assert that the setup now holds a gain of 100 while the air temperature percentage is still 30. That pins both the register and the field, and proves the air setting is left intact. A follow-up test could cover the 0..1 mode limits hiding each graph checkbox.